When actions are prepared for playback, items get hidden or shown based on their action group. The code tests those groups against the bare numbers 1 and 3 in two places, so a reader cannot tell which group means "appear" and which means "quit". Those checks should use the project's named action-group values, with playback behaving exactly as it does now.

Before an action plays, the code sets each target item's starting visibility. It does this in two places: the per-page loop over dicPagePlayActionDatas, and the path that handles a single actionData. In both, it fetches the item through FileManager.Instance.GetItem. If groupId is 1, it deactivates item.Root so the item can appear later. If groupId is 3, it activates the root so the item can quit later. Any other group is left alone. The literals carry the meaning but never state it, and if the group numbering ever changes, these checks will silently drift.

I'll compare against ActionGroup.Appear and ActionGroup.Quit instead, which I expect already exist elsewhere. First I need to confirm that Appear really is 1 and Quit really is 3, and that comparing them with groupId compiles without a cast. Otherwise this is a behaviour change, not a rename. I could also pull the duplicated hide/show logic into one helper, but I'll leave that out to keep this a clarity change. A test should check three things: an item with an appear action starts hidden, an item with a quit action starts visible, and items in other groups keep their current state.